Each test class for the piece jobs, line division and part numbers carries its own copies of the same helpers. These read an object's attribute or name, script the user's CAD picks, type a number into an input box, and list and select objects in the object list. The copies have drifted: some skip the search-criteria step a user takes first, and default a missing attribute differently. The pieces tests should use one common set of helpers so all suites drive the program the same way, while still selecting rows the way the piece jobs need.

Today the pieces tests define their own private helpers. Attribute and ObjectName each open a Conversation, make the object at the given llink and vlink current, and read either HECad.GetAttributeOrDefault with an empty default or HECad.GetCurObjName. SetPicks writes the picks to a temp file and points CADSTUB_PICKS at it. SelectObjects types the criteria into Txtlook, clicks mnuShowObject, highlights every row of ObjList and then selects them. The piece offset test also builds its own dialog answer inline, which types "80" into the first text box and returns DialogAnswerer.AcceptButtonResult. The line division and part number tests hold near-copies of all of this, so I am moving it into the shared test support and pointing every suite at it.

The shared module now offers an attribute reader that answers the object name for the mnemonic "name", along with the attribute setter and SetPicks. DialogAnswerer gets a typing answer, and ProgramSession gets ListObjects and SelectObjects. The pieces file drops its private Attribute, ObjectName and SetPicks and calls the shared ones. The name assertions in the direct-settings test become Att with "name", the RDCR and RDC2 reads become Att, and the offset test's RDPT read becomes Att as well. The inline "80" answer becomes the shared typing answer, which does exactly what the inline lambda did.

Selection is the part I cannot simply swap. ProgramSession.SelectObjects with no name clicks 全部を選択 (F7). For the piece jobs that is wrong: in object mode F7 lists each object with its "(RDSN-RDAI)" appended, but F5 lists the name alone, and jikuPiece, NekoPiece, DelPiece and the rest read those rows. Passing a name would not help either, because that path selects one row by exact name and the pieces tests want every matching row. So I keep a local helper that highlights every row and uses F5. I rename it SelectEveryRow so it does not read as the shared SelectObjects, and I explain in its summary why it differs. It builds on ListObjects for the listing step.

ListObjects clicks mnuReferSetup (検索条件の設定, F2) before typing the pattern and searching, which the old local helper never did. That is closer to what a user does, but it means every pieces test now goes through F2 first. I should check that it does not reset OptPrim, which several tests set before selecting, or clear anything else the jobs depend on. The same goes for the patterns used here: Member, MemberWithPieces, "軸", "FS:**" and "溶接".

The other difference is the default for a missing attribute. The old helper returned "" through GetAttributeOrDefault, while the shared reader returns whatever Cad.GetAttVal leaves in a variable that starts as Nothing. Every pieces assertion that reads an attribute expects it to be present ("ピースオフセット", "8", "12", "GP:"), so this should not matter here. A test asserting an empty attribute would need a second look, though. The shared reader makes the object current with Cad.CurObject, as the old pieces helpers did, instead of the separate layer and object link calls the part number copy used.

No assertion in the pieces tests should change meaning. The tests themselves are the check: they should pass unchanged through the shared helpers, with the piece jobs still seeing bare object names in the rows. The line division and part number suites should also still pass after they switch to the shared selection and attribute helpers.